In the map editor, pressing Delete, Ctrl+X, Ctrl+C or Ctrl+V while typing in the property value box or renaming a layer fires the editor's own shortcut commands instead of editing the text. These keys should behave normally in text fields. Also, opening help while it is already open should just bring that window to the front.

ProcessCmdKey first passes keys to m_stateEditor when drawSurface has focus, then defers to base.ProcessCmdKey. The base call probably matches Delete and the Ctrl+X/C/V shortcuts to the form's menu items, so the editor's delete/cut/copy/paste commands run and swallow the keystroke even when the user is editing text in comboBoxPropertyValue or in the in-place label editor of listViewLayers. I want to detect text editing and return false for just those four key combinations, so the message reaches the focused control. For the list view, ContainsFocus alone is not enough: when the list itself has focus, Delete should still delete layers. The label edit box is a separate child window, so I check that msg.HWnd is not listViewLayers.Handle. Returning false rather than moving the shortcuts elsewhere leaves every other key path as it is.

In the help handler, calling Show(this) on a form that is already visible probably throws an InvalidOperationException. I call it only when m_helpForm is not Visible, and always call BringToFront. A test should check that Delete in the layer rename box removes characters, while Delete with the list focused still removes a layer.